When a song's cover can't be decoded, it reads back as empty, and the edit menu hands that empty value back when the user saves. The song then loses its cover. Saving without touching the cover should keep the song's own cover, even one that can't be displayed.

Today ChangeReleaseImageCommand treats a null argument as "delete the cover" and calls ChangeCover(null, ImageType.Deleted, null). Any other value goes to SetImage. A cover whose bytes can't be decoded probably reads as null in the view model. So when the edit menu passes the current cover back on save, that null becomes a deletion and the picture is stripped from the file. Handing back the cover the song already holds, decoded or not, should leave it alone.

I'll first make sure the current cover is loaded, via something like EnsureCover. I only delete when the argument is null and _cover is not null. I only call SetImage when the argument is non-null and differs from _cover. In every case the command still marks _changed and sets Status to EditedManually, so the save path runs. A test should give an mp3 a three-byte picture, execute the command with null, and check that the status is EditedManually. After SaveAllCommand, it should check that the file still has exactly one picture.